HasUpdate compares the local and remote version strings using arrays named strArray and strArray2. From those names you cannot tell which array is the local version and which is the remote, so the comparison is easy to misread. The arrays should get names that state what they hold. The update-check behaviour must not change at all.

HasUpdate splits both versions on '.' and returns true if either one does not have exactly four parts. Otherwise it walks the parts in order. It returns true as soon as a local part parses lower than the remote part, and false as soon as one parses higher. The risk sits in those two comparisons. With the names strArray and strArray2, a swapped operand would be very hard to spot. I'll rename the arrays to localParts and remoteParts. Then each comparison reads as local against remote, with no need to check where each array came from.

This is a pure rename. The split character, the length-4 check, the loop bounds and both int.Parse comparisons stay exactly as they are. So does the existing behaviour of int.Parse on non-numeric parts. A test should check four things: a malformed length returns true, a higher remote part returns true, a higher local part returns false, and the order of comparison is unchanged. The same kind of cleanup is happening in another file, where flag becomes driverOk in the fix-all handler and a mismatched click handler name is corrected.